The ship dive/float component still compares ship states against `State.aboveWater`. The project's ship state has been consolidated into one shared `State` enum, and GUI code already tests `State.onWater`. Each surfaced-state check here needs to use that same value. Then the component's particle, foam, smoke and scale behaviour follows the ship's real state, and the file compiles against the shared enum.

In this component, each branch that handles a surfaced ship tests `State.aboveWater`. There are four such places. The initial setup enables the LV1 particle renderer and disables the LV2 foam. The dive/float action does the same toggling. The transition check switches `effect_2_1`'s lather when moving between surface and underwater. The final state application shows smoke, sets y to 0 and resets local scale to one. Meanwhile the state type is being unified into a single top-level `State` whose surfaced value is `onWater`. `GameGUI` now compares `shipState` against `State.onWater` where it used to use `ShipController.State.ss_normal`. Leaving `aboveWater` here would probably fail to compile, or would split the vocabulary for the same concept.

I'm keeping this to a rename. I'm not adding an alias, because a second name for the same value would invite the drift again. The `underWater` comparisons stay untouched. The transition condition keeps its shape: surface-to-underwater or underwater-to-surface triggers the lather. Other users of the old name in other files still need a sweep. A test should check that diving and surfacing toggle the LV1 particles and LV2 foam correctly. It should also check that the lather fires on both transition directions, and that surfacing restores smoke and unit scale.